Several private backing fields in the shared static settings class have names that don't match the properties they serve. IsAccountEmpty is backed by _isNull, SuperviseQueryUrl by the misspelled _supervisetUrl, and HistoryLogUrl by _historyLogHelper. A reader has to check each getter to learn what a field holds, and the mismatched names invite mistakes when the class is edited. Each backing field should be named after its property. Public names, default values and behavior must stay exactly as they are.

This class exposes static properties, each with a private static backing field and NoInlining accessors. Most fields already mirror their property, such as _tradingExpertUrl and _helpUrl. Three do not. _isNull backs IsAccountEmpty, and its name suggests a null check rather than an empty account. _supervisetUrl is a misspelling and drops the "Query" in SuperviseQueryUrl. _historyLogHelper backs HistoryLogUrl even though it holds a URL string, not a helper. Nothing is broken at runtime. The names just mislead anyone reading or editing the class.

I'll rename the three fields to _isAccountEmpty, _superviseQueryUrl and _historyLogUrl, following the pattern the rest of the class already uses. The only other option would be renaming the public properties to match the fields, but that is worse: it would break callers, and the property names are the accurate ones. Each field's type and initializer stay the same. _isAccountEmpty still starts false, _superviseQueryUrl keeps its existing default string, and _historyLogUrl stays uninitialized. The accessor attributes are unchanged.

The fields are private, so the compiler catches any reference inside the class that I miss. I should still search the project for the old names in case anything reaches these fields by reflection, which a rename would silently break. No new test is needed beyond confirming the build succeeds. An existing check that the properties still return their defaults, such as IsAccountEmpty being false before anything assigns it, would pin down that behavior is unchanged. The related renames elsewhere, such as evn to env, are the same kind of tidy-up and don't affect this class.